The effect tests depend on a small static extension class whose only use is a single assertion about RandomOnOff. It hides a one-frame wait inside an innocent-looking boolean check. I want that check written inline in the test and the helper class removed, so the test reads plainly and no extension on Component remains.

Today the test creates a RandomOnOff with chanceToOn set to 1 and asserts False on isActiveAfterAFrame(). That extension lives in the static PartsExtensions class and is defined on Component. It calls Program.Run("wait 0.0333") and then returns gameObject.activeSelf. A test runner step buried inside what looks like a property-style query is surprising. It is also the only member of that class. I'll keep the component in a local, run the same "wait 0.0333" through the test's own Run, and assert on slow.gameObject.activeSelf. That keeps the wait duration and the expected False result unchanged.

I'm not keeping the extension and just renaming it, because a single caller doesn't justify a helper that reaches into Program statically. Before deleting PartsExtensions, I still need to search the other test files for any other use of isActiveAfterAFrame. The test should still show that after roughly one frame the object is inactive.